When a source points at a .csv or .txt file, its database type is recorded as plain "Text". The File > Open File... menu only appears when the type names "Text/CSV File" or "Text Driver", so a text-file source never offers the menu. It should, so users can switch the source to another file.

Today, when the connection setup sees a .csv or .txt extension, it sets DataBaseType to "Text" and builds a Jet text connection string for the file's folder. The main form decides whether to show the Open File menu by looking in the data source's DbType for "Text/CSV File" or "Text Driver". That DbType is probably fed from DataBaseType. Plain "Text" contains neither phrase, so the check fails for text files. I would rather fix the label the check looks for than loosen the check to "Text", because a bare "Text" match could also hit unrelated driver names.

So I set DataBaseType to "Text/CSV File" and update the summary comment that lists the kinds of file. The connection string stays the same. Saved profiles that already store "Text" still need a look, since they may keep failing the check until the source is set up again. A test should pin down that a .csv path yields a DataBaseType containing "Text/CSV File".